When a file with an unsupported extension, such as a .doc, is passed to the editor's shell import, it should not leave the user with an empty or half-built chapter page. The import should be refused with a German message saying the format is "nicht unterstützt", and the page opened for it should be closed again.

The Issue5ImportTests class already covers several shell-import paths, but not every test drives `editor.ShellImportFilesIfAny` with a file written by `Write`. Nothing pins down what happens with an extension the importer does not know. It probably opens a tab for the file before it discovers it cannot read it. I want a test that feeds in "a.doc" containing "Haus;house" and checks two things. The user is told, with the text containing "nicht unterstützt". The tab control ends up with zero tabs.

A message box would block the test, so I use `TestSupport.AnswerMessageBoxes`, which dismisses boxes and hands me their text through a callback. I stop its timer right after the call. I reach the private `tabControl` through the existing `Field<TabControl>` helper and do not add a public accessor. Whether the import code already behaves this way still needs checking. If it does not, the test should fail until the refusal and page cleanup are in place.